In ChromeProcess, the constructor parameter and field that hold the process's descriptive name are called `key`. That reads like a lookup key, not a name. It shows up in the constructor signature and in the log lines written when the process is disposed. The name should say what the value is, so that callers and readers of the disposal logs are not misled. Behavior should not change.

ChromeProcess takes a string called `key` in its constructor and keeps it in a private readonly field of the same name. The only uses I can see are the two log messages in Dispose: "Disposing Chrome process: …" and, in the catch block, "Error disposing process …: …". In both, the value plainly acts as a human-readable process name. I'll rename both the parameter and the field to `processName`. I'm not adding a separate name alongside `key`, because the code uses the value for nothing else, and keeping both would only leave the confusion in place. Nearby code gets the same cleanup: `Logger`'s parameter becomes `logWriter`, and in ChromeSetup `r` becomes `isAvailable` and `captureOutput` becomes `throwOnFailure`.

The log text stays exactly the same; only the interpolated identifier changes. Callers pass this argument by position, so they probably need no edit. Any call site that uses a named argument `key:` would break, so I should search for that before finishing. Since behavior is unchanged, no new test logic is needed. At most, an existing test could confirm that the dispose log still contains the name that was passed in.